After a broom ride ends, the broom is deactivated. It then stops reacting to level system changes, and the next time it is enabled it takes its current pose as its start pose. Resets should always put the broom back where it was first placed and keep it responding to system changes.

HarryMetla currently does its setup in OnEnable: it clears IsUsed, clears PlayerData.IsPauseMagnitude, saves the pose and subscribes Refresh to Level.OnChangeSystem. OnDisable unsubscribes Refresh. The end of a ride deactivates the broom, so the subscription is dropped right then, and a later change of system never calls Refresh. When the broom is enabled again, the pose it has at that moment overwrites the start pose.

I'll move the setup into Start and the unsubscribe into OnDestroy, the way the SparrowLift comment describes. That way the start pose is saved once and the subscription lives as long as the object does. Because of this, the IsUsed and IsPauseMagnitude resets now run only once. I need to check that Refresh, or the ride-end code, clears those flags on later resets. A test should ride the broom, let the ride end, trigger a system change, and check that Refresh runs and the broom is back at its original pose with IsUsed false.